The three conversion worker methods still carry button-handler names (btnOK_Click and variants) though no button calls them directly. Their names should say which conversion each one performs. That way the start-button dispatch, and anyone maintaining it, can tell the routes apart.

The start logic picks one of four methods to run on a background thread. It checks rdoNSF, then rdoOther with an .nsf first entry in alNSF, then plain rdoOther. Otherwise it falls back to NsfToPstMultipleMain. Those three are named btnOK_Click, btnOK_ClickNSFtoPST and btnOK_ClickNSFtoPST_new. They look like event handlers but take no sender or EventArgs, and "_new" says nothing. Per their summaries, the first files each memo into an NSF at txtRuleName, mirroring source subfolders. The second writes one Unicode PST per source next to the output path. The third loads all message files into a single PST under an Inbox-type folder. So I'll rename them MessageFilesToNsf, NsfToPstBesideOutputFile and MessageFilesToPst. Bodies and signatures stay as they are.

I only rename and don't merge or restructure, because the three routes really differ in behaviour. The only callers I know of are the ThreadStart constructions in the dispatch, which must be updated together. A repo-wide search should confirm there are no others. In the same pass I'm tidying nearby names: linkLabel2 and linkLabel3 become lnkKnowledgeCenter and lnkForum, with their handlers and designer wiring. The misspelled ClosePopupButtondMsg constant also gets fixed, along with its use in Kill. A test should check that each radio choice still starts the same conversion as before.